In the filename-building code, the city-index branch keeps the city name in a local called `citizen`. That name is misleading, because the value is the city taken from `AttrName`. Rename it so the code reads correctly, and leave the generated filenames exactly as they are.

For city-index entries the method strips "Index " and then "Index" from `AttrName`, trims the result, and formats it with `AttrType`, `MapMajor`, `AttrVer` and the extension into the filename. The stripped value is the city's name, but the local holding it is called `citizen`, which suggests a person rather than a place and makes the branch harder to read next to `IsCityIndex`. I'll rename it to `city`. This is part of a wider pass fixing misleading local names elsewhere, for example `largeEnough` becoming `byteList` and `lView` becoming `tView`.

The variable is local to this branch, so nothing outside it references it. The format string, the argument order and the Replace/Trim chain stay the same, so output is unchanged. Any existing test that checks the city-index filename for a name like "Index Foo" should still pass without changes.